Exporting a device profile's parameters to a document profile from the device profiles form does not behave like an export: the request goes out as a profile duplication. Exporting should copy the source profile's settings into the chosen document profile, so users can reuse device settings there.

In the form, once the user picks a target document profile name through GetSecondProfileName(EventTriggerId.ExportParametersProfile, sourceProfile), the code builds ParametersManagementEventArgs with EventTriggerId.DuplicateProfile and hands it to PlugInMain.ProfileParametersManagement with a null sender. So the receiving side treats it as a duplicate instead of an export. The name prompt already uses the export trigger, so I only need the request itself to carry ExportParametersProfile. I keep the null sender, and I reword the comment so it no longer mentions DuplicateProfile.

The receiving handler needs a case for ExportParametersProfile. It creates fresh settings, loads them from the source device profile's file and saves them to the path that GetDeviceSettingsFilePath builds from the destination profile name and the profile's name. That case does not set saveToXML. A test should check that an export writes the source settings under the target document profile and leaves no duplicated device profile behind.